After a button's missing curve is cleared with KurveLöschen, clicking in the chart can crash with a null reference. The marker and limit lookups still read the traces of the dataset that was just cleared. Clicking an empty chart should be harmless: no marker and no limit get selected and nothing throws. The comments about this state should also say what really happens.

KurveLöschen sets m_datenSatz, m_selectedLimit and m_pickedLimits to null. FindMarker and FindLimits both start with m_datenSatz.Traces.Count == 0, so any mouse handling that reaches them after a clear dereferences null. The comment in KurveLöschen claims MouseUp returns early on the null m_pickedLimits. That is probably wrong, because MouseUp most likely calls these lookups before it ever checks that list. I still want to look at each caller to be sure. The root cause is that the two lookups treat a dataset as always present.

I could guard every caller, or keep an empty dataset object instead of null. But both lookups already return an empty list when there are no traces, so "no dataset" fits the same early return. Checking m_datenSatz == null there fixes every caller at once and leaves KurveLöschen's semantics alone. The zero-traces case behaves as before. I'll also correct both comments: the one in KurveLöschen should mention only right-click, and the one in the click handler should say FindLimits yields an empty list after a clear. A test should call KurveLöschen, then simulate left-click, MouseUp and right-click on the chart. It should assert that no exception occurs, SelectedMarker is null and no limit is selected.